Order listings show the wrong recipient name for branch transfers (STF/ETF): the name of the originating branch appears instead of the destination branch's. A failure while building the grid listing's filters is also swallowed, so the query can still run with only part of its filters applied and return far more rows than asked for. Transfers should show the destination branch, and a filter that fails to build should surface as an error instead of an unfiltered listing.

The DestinatarioNome CASE in the grid query takes Cast(filiais.nome AS CHAR(40)) for STF and ETF. The filiais join is probably the order's own branch, so for a transfer the destination shows as the sender. The target branch comes from PedidosTransferencias, which is probably joined under the alias FiliaisTR, and that alias should feed this branch of the CASE. The same CASE is repeated in the other order queries, including the simplified commission query and the LS query, so each copy needs the same fix.

Second, MontaCommandListagemGrid catches any exception and returns null. ListagemGrid ignores the return value and runs the command with whatever CommandText was built before the failure, which can mean a listing with no filters. I could make ListagemGrid check for null, but that keeps a silent failure, and every caller has to remember to check. Throwing from the catch with a "PedidoDAL - Erro ao montar Listagem para Grid." message keeps the builders consistent, and I'll do the same in the LS and commission builders. The commission builder also reads StatusItemCancelado.Value without a HasValue check. Once the builder throws, a null would fail the whole query, so a null should count as false. Tests should pin down that a transfer order lists the destination name in every listing, and that a date filter that cannot be built throws Exception rather than returning rows.